The XML tab tests check each kind of certificate by reaching into the view model with reflection. They read its private _sprav field and call the exporter directly with a hand-built temp folder. So they skip what a user actually does: press OK on the tab and choose a folder in the picker. If the OK command or the folder handoff breaks, the tests still pass. They also break whenever that private field is renamed. The export tests should go through the tab's real flow and check the file that lands in the chosen folder.

Today the Export helper in XmlTabTests fetches XmlTabModel's private _sprav field with BindingFlags.NonPublic. It builds a directory path from GetTempPath plus a GUID, with a trailing separator. It then calls ExportSprav.MakeXML(sprav, dir) itself and rebuilds the file path as dir + name + ".xml". None of that is what the tab does. The comment says MakeXML hands its SpravXML and the folder to ExportSprav once a folder is picked, but the test reproduces that handoff instead of exercising it. The coupling to a private field name and to how ExportSprav builds file names is fragile. It also means the OK command and the picker wiring are never covered.

I want Export to run vm.OkCommand and then answer the picker that opens. ToolbarTests already has a Pick helper that runs the dispatcher's jobs, finds the ManagedFileChooser among the owner's owned windows and answers it with a folder. It is private, so I make it internal and call it from here, rather than copying its chooser-locating logic. That means Export needs the Window. Open already returns it, so the test keeps it instead of discarding it and passes it through.

I no longer get a name back from MakeXML, so I find the file by listing the directory. Directory.CreateTempSubdirectory gives a fresh empty folder, and Directory.GetFiles(dir).Single() both finds the file and asserts there is exactly one. That catches a second stray file, or none at all. The name for the assertions comes from Path.GetFileNameWithoutExtension, which matches what MakeXML returned before, as long as the tab still writes a .xml file. The header check stays the first 60 bytes read as ASCII. The loop runs Export once per certificate kind. Each call makes its own temp folder, and the existing finally block cleans it up, so files from one kind don't leak into the next.

With this, the existing assertions still check the same things: the windows-1251 encoding, the name prefix and the ИдФайл attribute. They now run through the real path. The System.Reflection and Declaration2024.input_classes usings are no longer needed.